The save system in PlayerProgress tracks pending work in NeedtoSave as raw bit literals: 1 for settings, 2 for achievements, 4 for quests, 8 for trophies, and 64 for a single puzzle grid. These numbers are scattered across the purchase setters, settings setters, puzzle-save paths and the save routine. That makes it easy to set or test the wrong bit. The flags should be named so each use says which data it marks for saving, with save behaviour unchanged.

Right now every caller writes NeedtoSave |= 1 or |= 64 directly. The save routine tests (NeedtoSave & 1), & 2, & 4, & 8 and & 64 and finally resets NeedtoSave to 0. The comments in the save routine already explain each bit in words ("Bit 2 stores the achievement array…"). So the meaning exists but lives only in prose, never in the code. A typo like 46 for 64 would compile silently and write achievements, quests and trophies instead of the grid.

I'll introduce named constants on PlayerProgress with the same values, probably const ints so the existing int arithmetic still works. I'll use them for every set and every test, and a named zero for the reset. I prefer this to a [Flags] enum because NeedtoSave is an int used in many partial-class files and in outside code. An enum would force casts everywhere for no behavioural gain.

In this file, the pack 11 and 12 puzzle-save blocks switch to the single-puzzle flag, and the SetRestaurantBought through SetNewYorkBought setters switch to the settings flag. The other partial files need the same sweep: the save routine, the paused-puzzle updates, SetParisBought, the settings setters, and the token-time code. The values must stay identical, or settings would stop persisting.

A test should show that each setter still raises the settings bit. It should show that a puzzle save still writes that grid and that the save routine clears everything.